Clearing a UI list leaves about half of its child buttons behind, because every other child is skipped. Separately, looking up the thumbnail for a group tile preset throws when no content exists for the preset's tile path. The list should be fully cleared, except for the names on the ignore list, and a missing group tile should just fall through with no thumbnail instead of failing.

The clearing loop in UIUtilities walks `list.GetChild(i)` upward from index 0. Each child that is not in `ignoredButtons` gets destroyed right away with DestroyImmediate. That shifts every later child down one index while `i` still goes up, so the child that moves into the freed slot is never looked at. The existing comment even says every second child is skipped. I'll run the loop from `childCount - 1` down to 0. Destroying a child then only shifts children that have already been checked, and ignored children stay where they are. Collecting the children first and deleting them afterwards would also work, but it allocates, and going backwards is the usual fix. I'll update the comment to match. A test should fill a list with several removable children plus one ignored name, clear it, and check that only the ignored child is left.

In the thumbnail lookup, `GetContentForRelativeFilePath(preset.TilePath)` probably returns null when a path has no content. Calling `.As<DrasavoTileMeta>()` on that null throws. Using `?.` makes `meta` null in that case, so the existing `meta != null` check skips the group thumbnail. What the method then returns for such a preset still needs a look.